The audio manager does nothing today. Changing the playlist, ducking the sound effects and un-ducking them all throw a not-implemented exception, so any scene or cutscene that calls them fails. The player's music and sound-effect volume settings also have no effect on what is heard. The audio manager should push the saved music volume into the sound system at startup and again whenever the settings change. It should also expose a sound-effect level that honours both the setting and a temporary duck, and fade that duck in and out over a given time. The fade must still finish while the game is paused.

Right now the class only sets its static instance in Awake. ChangePlaylist, ForceDuckSfx and ForceUnDuckSfx all throw NotImplementedException. Nothing reads PlayerData's volume settings, so the music level never follows the player's choice, and callers that duck sound effects around cutscenes crash instead. I want one place that combines the settings with the duck. I'll make that ApplyVolumes. It sets the MasterAudio playlist controller's PlaylistVolume from GetMusicVolume and stores GetSfxVolume multiplied by a duck factor in a public sfxLevel. I subscribe it to PlayerData.Event_PlayerData_SettingsChanged in Awake and unsubscribe in OnDestroy. The first call happens in Start rather than Awake, so that PlayerData.instance and MasterAudio have probably had their own Awake by then. That ordering still needs a check against the scene.

The duck is a factor from 0 to 1, faded by a coroutine. The coroutine uses Time.unscaledDeltaTime because ducks often happen around pauses and cutscenes where timeScale may be zero. A new duck request stops the running one and starts from the current factor, so it never jumps. If the time is zero or less, or the component isn't active and enabled (StartCoroutine would fail there), I set the factor at once. For ChangePlaylist I only record and log the name, skip repeats and reapply volumes. I'm not yet sure how playlist names map to MasterAudio playlists, so actual switching is left for later. The change drops the System import and adds System.Collections and DarkTonic.MasterAudio.

Tests should check several things. sfxLevel equals the setting while not ducked. It reaches 0 after ForceDuckSfx and returns to the setting after ForceUnDuckSfx. The fade completes with timeScale at 0. A second duck during a fade starts from the current value. A settings change mid-duck keeps the duck applied. Calling ChangePlaylist twice with the same name does nothing.